In the car collision handler, the clamped impact value is held in a local called `num`, which says nothing about what it represents. I want it renamed to something meaningful so the clamping and the collision-stat threshold read clearly, with behaviour unchanged.

After shaking the camera, the handler scales the collision magnitude as 0.3f * magnitude / 20f. It clamps the result to between 0.05f and 0.3f, and if it is above 0.075f it calls City2017BusRouteManager.AddCollisionStat. The comments explain the scaling and note that only hits faster than 5 count. Even so, the variable `num` hides that this is an impact strength, so a reader has to reconstruct its meaning from the arithmetic.

I'm renaming it to `impact` and touching nothing else. The constants, clamp bounds, comparison operators and threshold all stay exactly as they are, so the stat is counted for the same inputs as before. I'm not pulling the clamp into a Mathf call or turning the numbers into named constants, because either would be a separate change. The variable is local, so nothing outside this method needs updating. A test is hardly needed, but if one exists it should confirm that a magnitude of 10 yields 0.15 and records a stat, while 5 yields 0.075 and does not.